The separator above a quick access toolbar placed below the ribbon shows and hides inconsistently as the ribbon is minimized, restored, or its minimized popup opens. It should appear only when the toolbar sits below and the tab content is showing, including inside the minimized popup.

Two places write IsQuickAccessToolBarSeparatorVisible today, and they disagree. UpdateIsQuickAccessToolBarSeparatorVisible sets it to IsQuickAccessToolBarVisibleBelow && !IsMinimized. The method that refreshes IsContentContainerVisible and IsFooterSeparatorVisible sets it to !IsMinimized && isPopupOpen instead, ignoring the toolbar location. So whichever runs last wins. With the toolbar below and the ribbon expanded, the separator is probably hidden unless the popup happens to be open. When the minimized popup shows the content, the first formula hides it even though the content sits above the toolbar.

I will keep one rule in UpdateIsQuickAccessToolBarSeparatorVisible: the toolbar is below, and either the ribbon is not minimized or IsMinimizedPopupOpen is true. The content-container refresh will call that method instead of writing its own formula, so popup open and close events recompute the value. A test should set the location to Below and assert that the separator is visible. It should then minimize and assert that the separator is hidden, alongside the existing checks that the content moves into the tab row popup.